When an OziExplorer UTM map is converted, the zone suffix ("t" for north, "j" for south) does not reliably follow the map's actual hemisphere. It should be decided by the boundary's latitude, so the saved JPR's zone is correct. A test should cover this.

In OziBuild, JprData.zn comes from GeoDataLineField(14), trimmed. When it is not empty, "t" or "j" is appended depending on whether CDbl(VertexPoint(1).y) is above zero. My reading is that .y is probably a projected or pixel coordinate rather than a latitude, so its sign says little about the hemisphere. For a map with image-style coordinates the suffix can come out wrong. The condition should test VertexPoint(1).lat instead, so the boundary's latitude sets the hemisphere. The threshold stays "> 0": latitude exactly 0 still maps to "j". I keep the check on the first vertex and do not average the boundary, which keeps the change small.

I will add a test in MapBuildTests. It turns the shared ThreePoints into UTM grid points by swapping "grid,   ," for "grid, 32,". It builds a "(UTM) Universal Transverse Mercator" map with OziBuild and asserts that the output contains "pr=utm" followed by "zn=32t" on the next line. The boundary's latitude in the fixture is probably north, which would make the expected suffix "t". I still need to confirm that against ThreePoints.